In the map select screen, the flag handed to each stage item is named `isLock`, but it is true when the stage is playable and false when it is locked. The name reads backwards and invites bugs. Rename it so its meaning matches its value, with no change in behaviour.

In the loop over data.mapDatas, the local flag starts true. It becomes false only when md.needmapid is non-empty and the required stage is either missing from PlayerData (getMapData returns null) or not cleared. So a stage with no requirement, or whose requirement is cleared, gets true. That is "unlocked", yet the variable is called isLock. The comment above it already has to explain this inverted meaning. I want the name to carry the meaning, so I rename it to `unlocked` and update the comment to match.

I could invert the value to fit the old name. That would flip what SetUI receives, and MapDataItem.SetUI probably reads its second parameter as "open", so the logic would change too. A rename alone keeps behaviour identical. SetUI's parameter name should still get a look so it agrees. A test should check that items with an empty needmapid, or a cleared requirement, still render playable, and that a missing or uncleared requirement still renders locked.